The wall opening tests include a case that runs the Family opening method and then the "stamp_bwk" action, expecting the sleeve family instances to carry BWK-001 and BWK-002. The suite should drop this case so it covers only the behaviour that is kept.

The test in question opens the sample model and runs the studio with "opening_method" set to "Family". It then calls "stamp_bwk" and collects every FamilyInstance whose family name matches WallOpeningService.SleeveFamilyName. It expects the marks on those instances to be BWK-001 and BWK-002, which covers sleeves whose comments were never set. The earlier test in this file already asserts the same BWK-001 and BWK-002 marks on the openings. Because no other code file changes alongside this one, the case is probably being dropped as unwanted or redundant coverage rather than to follow a behaviour change, though I'll confirm that "stamp_bwk" and the Family path still work as expected.

I'll remove only that one test method and leave the rest of the class and the earlier assertion untouched. After the removal I still need to check which using directives the file keeps. FilteredElementCollector, FamilyInstance and Dictionary may no longer be used anywhere in it, and I'll tidy those up if the build flags them.